Several coach and mobile package screens misbehave. Text typed into the scene editor is saved one keystroke late, so the last character of a rename is lost unless another key follows. Hiding the package panel also re-runs the callbacks of every earlier hide, which can reopen an editor the coach already left. Dragging from the panel should keep working after switching tabs and coming back. A team window opened a second time should still close on its button. I want these fixed and covered by the UI tests, along with mobile package details and editing video and animation scenes.

The scene editor copies the name, description and keypoints from their boxes into the Scene on KeyDown. KeyDown fires before the typed character reaches the text, so the model always lags by one keystroke. The coach test works around this by raising a Space KeyDown after setting the name to "Forecheck 2". I am moving those handlers to TextChanged, which fires once the text holds the new character. With that in place the workaround must come out of the test. Setting Text directly should then be enough for the saved scene to be named "Forecheck 2", and the existing assertion against the scene repository pins that down.

PackageView.NavigateFrom attaches a new anonymous lambda to _hideAnimation.Completed on every call and never removes it. Each later hide therefore also invokes the navigationEnded callbacks of all earlier navigations, which can replay a navigation such as reopening the editor. I could keep one shared handler and store the current callback in a field. A local function that unsubscribes itself before invoking the callback keeps each navigation's callback scoped to that one hide, and it needs no extra state. The test calls packageView.NavigateFrom with a counter after the panel has already been hidden several times, pumps frames, and checks two things. The counter must be exactly 1, and PartialViewContainer must still hold packageView rather than the editor.

The drag handler is subscribed to Singleton<DragDropManager>.Instance.OnDragStart once in the constructor path. The unload handler only detaches the Initialized handler and itself and never touches the singleton. I want the subscription tied to the view's lifetime, so it is added on Loaded and removed on Unloaded. When the panel is shown again after another tab it is subscribed afresh, and there is no duplicate subscription. To prove this, the drag-and-drop test switches to Messages and back to Packages before it runs its drops. If the handlers were not restored, the drops would fail. While I am in this code, the Button branch of the show logic should stop forcing _visibility to List after it requests the last list. That request probably already sets _visibility to whichever list it opens, so the forced value would be wrong when the last list was the articles. I should confirm that path still needs a look.

The coach test now adds a video scene and an animation scene to the package, and I am renaming it to say it edits scenes of each type. A small local function reopens the panel, opens the "Monday" group, selects a scene by index and clicks Edit. For a video without a preview, the editor should show ImportVideoButtonsContainer and ImportThumbnailButton, hide ImportPictureButtonsContainer, and hide ScenePreview. For an animation without a preview, AnimationPreviewPlaceholder should be visible instead of ScenePreview. Whether the editor already behaves like this, or needs changes elsewhere, I still have to check.

On mobile, opening the "Club warm-up" article from the free packages tab should land in PackageDetailsView. There I click Download and expect PackageContainer to be visible. Selecting the first entry in SceneList should bring up SceneDetailsContainer and hide PackageContainer. Afterwards the test returns to Packages so the file-browser step still starts from a known state.

A reopened window is the last edge case. The test opens the same EditTeamWindow instance twice through IWindowContentPresenter, calls NavigateTo each time, and expects CloseButton to empty WindowContainer both times. If the close wiring is lost after the first show, the second pass fails. In the levels view-model test, I am also asserting that RemoveLevelCommand cannot execute before any level is selected.